ARPackage and its nested ElementsDescriptor are split across many partial files, and most of those files repeat the same class-level attributes. The build fails on duplicate attributes and a mismatched partial declaration. ARPackage needs to compile again with its serialization and context identity unchanged.

Each partial part of ARPackage declares DataContract(IsReference = true) and a ContextID. The values are all the same, 101, 300, 148, written in hex in some files and in decimal in others. ElementsDescriptor repeats DataContract and GeneratedCode in each part too. C# merges attributes across partial declarations, so an attribute that does not allow multiple uses, like DataContract, raises a duplicate-attribute error. ContextID and GeneratedCode probably behave the same way. One part also declares ElementsDescriptor as a plain internal class while the others mark it partial, and the compiler rejects that too.

I am stripping these attributes from this part and from the sibling parts instead of deduplicating by hand in each file. That only works if exactly one declaration still carries DataContract(IsReference = true), ContextID(101, 300, 148) and the descriptor's DataContract. I still need to check which file that is. Without it, serialization by reference and the context lookup would quietly break.

In passing I am dropping usings that become unused, and I am making the IObjectReferedObserver base reference resolve through EntityFoundation.Core.

A test should confirm that ARPackage still reports those three ContextID values and still round-trips through a DataContract serializer with reference preservation.